Every test class for the game's screens (shop, lobby, friends, vehicles, share, activities, platform, login) repeats the same setup and teardown. Each starts the in-process server, picks a temp persistent folder, captures console output, and then closes the team connection, stops the server and deletes the folder. The copies have already drifted: LoginTests never captures output, and FriendsTests discards it. I want this lifecycle written once and shared by all of these tests, so new job tests get it right without copying it.

Today ShopTests is IDisposable and owns a Server, a persist path made from "shop-tests-" plus a GUID, a StringWriter log and the saved stdout. Its constructor starts the server and redirects Console. Dispose restores stdout, calls TeamSocketManager.Close(false), stops the server and deletes persist if it exists. Every sibling class has nearly the same lines. I'll put them in an abstract base class next to GameRun and have ShopTests derive from it. ShopTests keeps only its own setup: adding the shopper, marking today as signed in, and saving the account. That constructor uses server and persist, so the base constructor has to build the folder and start the server before the derived body runs. Server and persist must also be protected so the derived classes can reach them.

I'll build the folder name from GetType().Name plus a GUID instead of hand-typed prefixes. That keeps folders unique per class without anyone picking a string. Dispose will be virtual so a class with extra cleanup can extend it. Once the teardown moves into the base, the System and System.IO usings in ShopTests become unused. The existing tests should still pass. In particular, a second test in the same class must get a fresh server and a fresh folder, and the console must be restored after each test.